HomeForm's dispatch and order-quantity code carries needless noise. A throwaway local copies autoOpenModule just to feed a switch, and a zero check converts a literal 0 on every pass. This cleanup should make the code easier to read without changing any behaviour.

Right now the auto-open block guards itself with isActionDispatched. It copies autoOpenModule into a local named _GUID and switches on that local to pick a handler such as OpenAccountClose. The local adds nothing: it is read once and never changed, and its name suggests a GUID when it holds a module key. Further down, pos_order_qty is compared against Convert.ToDecimal(0) before the unit price is read. That converts a constant each time when decimal.Zero already states the intent. I plan to switch on autoOpenModule directly and compare with decimal.Zero. Both edits keep the same semantics, because the switch value and the zero value are identical.

The related HomeForm partials get the same kind of tidying: redundant casts before Dispose and IsDBChanged, Keys.D0..D9 in place of 48..57, and folded locals. No new API comes in. A test should check that each auto-open case key still fires its handler only once. It should also check that a zero quantity still skips the unit-price branch while a nonzero one enters it.